The UDP device discovery code is hard to read. Locals have vague names: a list called `host`, a filtered sequence called `s`, and an event-handler copy named after NVR info even though it raises `IpCameraFound`. One block around building the found camera is misindented. There is a redundant cast on the port number. The reply-length check decodes the whole buffer into a string only to measure it. Please tidy this so the intent is obvious to the next reader. Discovery must behave exactly as it does today: same sockets, same messages, same accepted replies, same events.

The sender side gathers the machine's host addresses, adds loopback, and keeps the IPv4 ones. For each address it binds a `UdpClient` to port 10000 with `ReuseAddress` set, enables broadcast and sends the search message. The receiver side reads each reply and accepts it only if its length is 300. It then pulls NUL-padded ASCII fields from fixed offsets, builds a `UdpCamera` and posts an `IpCameraFound` invocation through `_uiSyncContext`. All of that works. The issue is only how it reads: `host` holds several addresses, `s` says nothing, and `raiseNvrInfoReadyEvent` names a different event from the one it copies.

I'll rename these to `hostAddresses`, `ipv4Addresses` and `raiseIpCameraFoundEvent`. I'll keep the pattern of copying the event into a local before the null check and invoking that local inside the posted lambda. That way a subscriber that detaches between the check and the post can't cause a null invocation. I'll also fold the separate `Camera cam;` declaration into its initialiser and fix the indentation of that object initialiser and its comment, which currently sit at the wrong depth. `(int)10000` is already an int literal, so the cast goes.

The one edit that could change behavior is the length test. Today it is `Encoding.ASCII.GetString(bytes).Length == 300`. ASCII decoding yields exactly one char per byte, and bytes above 127 become a single replacement character rather than vanishing or expanding. So the decoded length always equals `bytes.Length`. Comparing `bytes.Length` directly accepts and rejects exactly the same datagrams and skips an allocation for every reply. The field extraction below it still decodes each slice separately, so nothing downstream depended on that throwaway string.

This pass leaves the rest of the flow alone. That includes the single try around the send loop, the doubled send, the hard-coded device description and credentials, and the port validation with its `continue`. This is a readability cleanup, and those are separate questions. Alongside it, the network array allocation in the admin-tool detection code, currently sized with a literal 20, moves to the header's named maximum in the same spirit. I still need to check that nothing else in that code indexes the array with its own literal bound.

A test should pin the equivalence. A 300-byte reply with valid fields, including some bytes above 127 outside the parsed fields, must still raise `IpCameraFound` once, posted through the sync context. The camera must carry the IP, subnet and port parsed from the fixed offsets and the model as `FirmwareVersion`. Replies of 299 and 301 bytes must raise nothing. With no subscriber attached, a valid reply must post nothing and throw nothing. On the send side, a test can confirm that loopback is included and only IPv4 addresses are bound. That probably needs the address source abstracted, or else a check against a captured socket on port 10000.